There is no way to compile the ladder in the editor from the main window's menu. Users want an Edit menu command that builds the active editor's ladder into its logic binary and reports the result. If the build fails, the message should give the offending line.

Today the main form's Edit menu offers undo, insert, delete and comment, and each acts on the editor returned by Get_Select_Form. Nothing there builds the ladder. I add a Build handler that follows the same pattern as the others. It returns quietly when no editor is selected. Otherwise it looks up the editor's ladder in share.ld_list by the form's Name and hands it to clsCompile.Build. The handler itself doesn't write the file. I'm relying on Build to do that, and I should check it targets FilePass\Logic\<Name>.bin, since the summary comment says so.

Build returns an int. Negative means success, and I show frmBuildResult_70 for it. Any other value is the failing line, so I show frmBuildResult_75 with the number on a new line. The designer also needs the item declared, added to the Edit dropdown after Comment, given resources and wired to Click. The resource file needs the buildToolStripMenuItem entries.

A test should check that the ladder→binary round trip holds for the opcodes Build emits, BMOV included.